Adding a top-level file category generates its code from whichever tree node happens to be selected. Root categories get codes that look like children of that node, or codes that depend on the selection. A root category should always get a root-level code, whatever is selected.

In this insert handler, SqlDataSource0 gets ParentId hard-wired to "0", so the record is always a root category. The Code, though, comes from Lib.NewCode("WebOA_FileKind", TreeView1.SelectedValue). I take the second argument to be the parent code prefix. That means the new root's code is built under whatever node the user last clicked, and it may be empty or stale if nothing is selected. ParentId and Code then disagree about where the record sits. The fix is to pass an empty string as the parent, which matches ParentId "0", and to drop the nodeValue local. I'm not rebuilding the insert around the selection, because this form clearly creates roots only.

I still need to confirm that Lib.NewCode treats "" as "next top-level code" and not as an error. I also need to check that the child-insert path elsewhere still uses the selected node. A test should create a root with a deep child node selected and check that the code is top-level and unique among siblings. It should also check the same result with no node selected.